Several local variables across the codebase carry meaningless or cryptic names: `jpu` in the clipboard copy helper, `hoge` in a sort-order method, `ktl` for tab labels. Readers cannot tell what they hold. They should get descriptive names so the code reads clearly, with behavior left unchanged.

In `ClipBoard.Copy`, the local `jpu` holds an `AndroidJavaClass` for "com.unity3d.player.UnityPlayer". It is used once, to read the static `currentActivity`, and that activity then posts the clipboard work through `runOnUiThread`. The name `jpu` says nothing about this, so I am renaming it `unityPlayer` to match the Java class it wraps. `currentactivity` already reads well enough, and I am leaving its casing alone so the change stays a pure rename. Other files have the same problem: `hoge` becomes `sortType` in `OrderInfo`, and `ktl` becomes `tabTexts`.

Each variable is local and referenced in only one or two places. Renaming can't change the string passed to the constructor or the `GetStatic` call, so runtime behavior on Android stays identical. There is no new logic to test. The only check needed is that the project still compiles and that copying to the clipboard on a device still works as before.